Many strings the client looks up in the language table have no entries, so they show up as raw keys or untranslated Chinese. This affects the account and password screens, the logout and quit prompts, the new-player guide steps, the weekly tournament's open days, and whole areas such as battles, campaign maps, events and welfare pages. Every key these screens use should resolve to proper Chinese and English text, so players in either language see readable messages. Where a key follows the game's own data, such as a weekday, its text should follow that data.

Right now the data maker ends by collecting everything gathered in 语言 and writing it to language.proto. Before that it runs the writers for tables, miscellany, and announcements and mail. The miscellany writer registers the language-selection names, and the misc data writer builds MiscDatas.pb. Any key a screen asks for that none of these writers register has no text, because nothing adds it. The missing keys fall into two groups. Some are small and belong next to code that already exists: the 账号注册结果, 密保验证结果 and 密码修改结果 enum names, the logout and quit prompts, the replay-expired notice, and the 新手引导 steps. The others form whole screens: battles, campaign maps, events, and welfare.

For the large groups I am adding four separate writers, 写战斗文本, 写战役地图文本, 写活动文本 and 写福利文本. Each goes in its own partial file, and I call them in the main sequence before the Proto call, so their entries end up in the written table. I could have kept extending the miscellany method, but it is already long, and grouping by screen makes it easier to see which keys a given page uses. The small leftovers stay in the miscellany method, beside the language names. I use L where only the English is new and the key is the Chinese itself, and 文本 where the key is an opaque id such as 新手引导4 or pve失败引导.

The weekday keys should not be typed by hand. The weekly tournament's open days come from misc.周赛开放时间设定.开放时间, so I loop over those entries right after MiscDatas.pb is written and register one text per day. The key is the day's ToString(). The Chinese text is "星期" followed by the character picked from "日一二三四五六" by the day's integer value. The English text is the day name itself. The indexing assumes the enum counts from Sunday as 0, the way DayOfWeek does; I should confirm that 开放日 really is that type. Another edge case: if two open-time entries share a day, the same key is registered twice. I need to check whether 文本 tolerates duplicates or whether the last write wins.

The same data-driven approach helps in the other files. The active chests get their tips from the rows of the t_active table. The card recommendations are built from the same same-race list that fills t_cardshow, so the text names the same three cards the table does. All of this has to stay consistent with whatever key lookups the client makes. In particular, the guide numbering, which skips 5, probably matches the client's own step ids, and that needs a look.

A test should run the maker and read language.proto back. It should check that every new key is there in both languages, that each configured open day maps to the correct 星期 text, and that no key produced by the loops is empty.